Once an eRecept is revoked with EESZT, the sheet still treats it as a live prescription. The revoke dialog keeps offering it, the Receptek row is still counted, and the medication list still shows it as sent. A revoked eRecept should stop counting as a prescription and drop out of the revoke list, and the sheet should mark it visibly as revoked.

Today the RevokeERcpt dialog lists every Receptek row of the sheet that has a successful "RS" task, so a prescription already revoked with a successful "RR" task shows up again. The EESZT task runner only records the "RR" result in EESZTTasks and leaves the Receptek row alone. Gyogyszerek marks non-permanent rows by the "RS" task only, so a revoked one still reads "X". I plan three changes. The dialog filter excludes rows that have a successful "RR" task. On a successful "RR" result the runner sets Receptek.Status to -1, which treats the row as spoilt. Gyogyszerek shows a new "V" mark for non-permanent rows whose "RR" mark is "X". Permanent medication keeps its "PR" mark. Failed or pending revocations should keep the old mark.

The EESZTRec doc comment needs "V" added to its mark list. The existing revoke test should go further. It should wait for Status to become -1, then reopen _RCPTREVK and check that the ListView is empty. Finally it should check that the _AKT_GYOGYSZ row for Algopyrin shows "V" in its mark column.